The town screen has two separate ways to turn a customer type into its display name, and the shop list, shop panel and trade-route labels use the duplicate one. I want one lookup for these names so the 客層 column and labels cannot drift from the rest of the game's names. A few fields that nothing reads should also go.

Right now ItemNames has GetCustomerTypeName, which indexes the literal array {"", "富裕層", "中間層", "貧困層"} by the CustomerType value. That sits in the town-names file next to menu commands, zonings and shop modes. I believe ItemNames already maps customer types through its general TypeName lookup elsewhere in the partial class, so this table is a second copy. I'd rather point every caller at TypeName and delete the copy than keep both and try to keep their strings in sync. The callers are ShopListView, in the 売却 and 原料 branches and one more branch, ShopPanel's "客層 " label, which casts item.CharaType to CustomerType, and TradeRoutes.CustomerLabel, which goes through Game.qi. I still need to confirm that Game.qi resolves to something that has TypeName. I'll also trim the file's header comment so it no longer mentions customer types.

The edge cases are the ends of the range. The old array gives an empty string for value 0 and throws for anything past 3. I need to check that TypeName returns the same three strings and handles 0 the same way, so no column suddenly shows text where it used to be blank. While I'm here, I'll remove fields that are written but never read: Counter.Tag, ListItem.Checked and ColumnLayouts.Layout.Name. Their constructors keep their parameters, so callers don't change. A test should check that each CustomerType produces the same text in every ShopListView mode, in the ShopPanel label and in CustomerLabel.